The scenes built from code attach components and settings that nothing in the game relies on. The world camera gets its own audio listener. The feed, save, load and language containers get layout groups. The operation fill and weapon button images are forced to radial fill. The warfare line's colour tween writes straight into the line renderer's material. These extras can fight with the scripts that own those objects. I want the built scenes to carry only what the runtime code expects, so that behaviour comes from the scripts alone.

The world scene setup creates the camera with a Camera, an AudioListener and WorldCamera. It wires the warfare line's GoTweenSimpleColorProperty to the LineRenderer through MyRenderer. It sets FillImage to Image.Type.Filled with Radial360, and it adds a VerticalLayoutGroup to the InformationFeed. Sibling builders do the same kind of thing for save slots, load slots, language buttons and the weapon button foreground. A second audio listener probably triggers Unity's duplicate-listener warning if one already lives elsewhere. The layout groups would override whatever positioning WorldViewInformationStack and the menu screens do themselves. The forced fill settings decide up front how those images look, which the owning components may not intend. Writing MyRenderer.material also creates a material instance per renderer behind the caller's back.

I would rather strip these than patch each consumer around them. The tween class itself says callers sample RendererColor while it runs, so I am reducing RendererColor to a plain auto-property and dropping MyRenderer. Whatever drives the warfare line then has to apply the colour itself. I still need to check that the line code actually does that, because otherwise the line stays uncoloured. I also need to confirm where the remaining audio listener lives, and that the stack and screen scripts lay out their own children without a layout group.

Some tests also move. The factor test now reaches the halved upgrade effects through Weapons.ActivateWeapon on AgencyWeapons[0] and [3] and Apply. It expects 0.85 for exposure and Politics cost and 1.3 for Media influence. The test that added AgencyModifiers by hand goes away. For the scenes, a useful check is that each built camera, container and fill image carries only the components the scripts expect.